In Versus mode, turning a middle slice of the cube uses more than one of the current player's actions, though it should count as a single move. One slice turn should cost exactly one action, leaving Player 1 at "Actions 1/2" after a single middle-slice rotation. Otherwise players lose turns unfairly.

When a slice separates and rotates back, the selector tweens the forward boxes back along the selector's forward axis, and then each back box. The forward tween's OnComplete invokes `callback` before calling `ReleaseChildren`. So do the back tweens for every hit except the last. The last back hit already has its own completion branch, which resets the shared state, and that branch is probably meant to be the single place the callback runs. A middle slice has boxes on both sides, so the callback fires once per forward box and once per earlier back box. Each firing probably spends an action, so one rotation drains the player's actions.

My fix is to keep the callback only in the last-back-hit branch and take it out of the forward completion and the earlier back completions. I'll update the comment to say both the callback and the state reset happen once. One edge case needs a look: if `back` can be empty, the callback would never fire, so I should confirm every slice always has a back hit. A test should start Versus, make sure it is Player 1's turn, drag T2 left, rotate, and assert the player is still Player 1 with "Actions 1/2".